In the circular saldo sheet with blocks, a closing-stock range can be counted twice. This happens when one closing range matches two opening ranges, because it shares a start or end number with each. The closing totals then come out too high. Each closing range should land in exactly one group, so the report's closing balance is right. Please add a test that covers this case.

The closing-stock match in both view models is deliberately loose. A closing range joins an opening range's group when it has the same subtype and serie, and either its Number is at least the opening Number or its EndNumber equals the opening EndNumber. It must also end within the opening range or start at the same Number. Nothing stops a closing range that satisfies this for one opening range from satisfying it again for the next one. In that case the range is pulled into both groups and counted twice. The spoiled-document path already marks items with IsAdd once they are taken. So the simplest fix that fits the existing pattern is to skip closing ranges whose IsAdd is set. The first group wins, and the loose matching rule itself stays as it is. I still need to check that matched closing ranges actually get IsAdd set after grouping. If they don't, the filter does nothing.

The same filter has to go into both view models that build these groups, the RemainsOnEndDay query and the endDayBlocks query. That keeps the two reports in agreement. For the test, I build the standard fixture and change the state of serie АА numbers 4 to 6 on 10 March 2024. I then print the March sheet and pin the totals in rows 7 and 8 of column 35.